The SDV Certificate shows the wrong enrolment figures when split by gender. School1 has 2 boys and 3 girls in grade 1, 3 and 2 in grade 4, and 2 and 3 in grade 10. The certificate's enrolment table puts those numbers in the wrong male and female columns. For a school with only girls, the girls can land under Male. The certificate is an official verification document, so each grade's Male and Female counts must match the learner records, whether a school has both genders or only one. The current tests do not check this.

In ASSDataVerify, the certificate's enrolment section is filled from a crosstab in dse1.Tables("Enrol"). It has one row per gender and one column per grade. For each grade column, the code works out a target index from intGrade * 2 plus an offset. When the crosstab has more than two rows, the offset is intM. Otherwise the code looks at the first row's label: if it reads "Female", the offset is 0, and if not, 1. The problem is that the crosstab rows come sorted by Gender, so Female comes before Male. In the target layout, a grade's Female column comes after its Male one. The mapping therefore runs the wrong way round. In the multi-row case the offset must be 1 - intM, not intM. In the single-gender case, offset 0 (Male) must go with a first row that reads "Male", not "Female". I considered reordering the query or sorting the rows. But the target index already encodes Male-then-Female, so changing the offset is the smallest and most local fix. I'll also add a comment stating the sort-order assumption so it isn't inverted again.

The single-gender branch matters most. A girls-only school yields one Female row. Under the current check it gets offset 0, which is the Male slot. After the fix it gets offset 1, the Female slot. A boys-only school gets offset 0. The intM loop and what sets it probably still need a look to confirm they index rows in the sorted order.

To test this, I'll pull the certificate flow out of CleanSchoolGetsTheCertificate into a helper. The helper can optionally run SQL against the source database (the txtSourceDB text) before Process, through libr.Updater. It then clicks btnAssCert and captures three things from the report form: lblReport, dgvTable0, and also dgvTable2, the enrolment table. A second helper joins GR1Male, GR1Female, GR4Male, GR4Female, GR10Male, GR10Female and TotGR1 from the first row into one string, so a mismatch shows everything at once.

The tests should pin down two cases. For the clean school, the joined string must be "2 3 3 2 2 3 5". That covers the two-gender path and checks that the total is still right. Deleting the Male rows from Learner_Info must give "0 3 0 2 0 3 3": girls under Female, zeros under Male. Both tests still assert that Process raises no errors and that btnAssCert is enabled. I'll also keep the existing asserts on the report path, EmisCode, LearnerNo and the telephone field.